When a mass-results report is generated, the mass calculator settings the user configured in the application state are not used. The report is built from a separately created, default calculator, so values from appState.ParameterSets never reach the mass results table. The report should reflect the application's existing mass calculator parameter set, including any overrides supplied through report settings.

Right now the method builds a fresh PSetMassCalculator and puts it in the targets array alongside the report command, print options and the settings objects, ahead of appState.ParameterSets. Each key/value setting is then applied to those targets, and that standalone instance is what feeds the PsetStackAndResults for ReportContents.MassResults. So the report runs from an object that is separate from the application's own mass calculator parameter set. Settings may land on it (the loop body still needs a look to see how a key is matched to a target when two targets share a property), but whatever the user configured in the app-state instance is ignored.

I drop the standalone instance from targets and instead fetch the one in appState.ParameterSets with OfType<PSetMassCalculator>().Single(). Settings then reach it through the ParameterSets part of targets. Single() is chosen over FirstOrDefault so that a missing or duplicated calculator fails loudly instead of quietly falling back to defaults. I need to confirm that appState always registers exactly one PSetMassCalculator. A test should check that a value set on the app-state calculator, and a setting override, both show up in the mass results table object.